The logging and crash-report code in the Consolation namespace has several spots where a value goes into a temporary local that is used exactly once on the next line. Examples are the realtime timestamp, the stack trace and the developer-mode flag. This adds noise to code that people read often when chasing crashes. Please tidy these spots into direct expressions, with output and behaviour unchanged.

There are four single-use locals. Two places store Time.realtimeSinceStartup in `rt` only to format it with "f3". One is the log timestamp prefix and the other is the `rts` string built before the event dictionary. The exception reporter copies log.stackTraceWithDiagnotics into `stackTrace` before form.AddField("stack_trace", ...). It also builds a "true"/"false" `debugMode` string from Cyvibex.Common.Settings.DeveloperMode before adding "developer_mode". None of these locals is reused, so I can inline each one at its only use. I keep `rts` as a named string because it is probably read more than once in the dictionary that follows. The misspelled `stackTraceWithDiagnotics` is a real property name, so I leave it as it is.

Order of evaluation matters here. The timestamp reads stay inside their existing try blocks, so anything thrown from Time.realtimeSinceStartup is still caught the same way. In the reporter, the stack trace is still read only when isException is true, and the developer-mode value is still computed right before its field is added. The order of form fields is unchanged. No other code needs to change. A test only has to confirm that the log prefix format and the posted form fields are the same as before.